Two problems come up with the shutter add-in wrapper. If an add-in folder holds a DLL that is not a managed assembly, such as a native library, scanning that folder for plug-ins should skip the file. Today it can fail instead. Also, when one exShutter wrapper is garbage-collected, another wrapper that is still live and connected can lose its connection, so expose stops working. Live wrappers should keep working no matter what happens to unrelated instances.

The folder scan in get_list calls Assembly.LoadFile and GetTypes on every DLL except AddinsWrapper.dll and IRelease.dll. If either call throws, the exception leaves the loop, so one native DLL in the folder can spoil the whole list. I'll wrap the load and type lookup in a try/catch and skip any file that fails. Checking the PE header first would take more code and still miss other failure kinds. exShutter has a finalizer that calls dispose(). An abandoned wrapper for the same add-in can be collected and disposed while another wrapper is connected. That probably tears down state the live wrapper depends on. Because the wrapper is released through explicit dispose calls, I'll remove the finalizer and keep disposal explicit. I'll also change the wrapper's dispose so the fields are cleared in a finally block and any exception is logged, not silently dropped.

For tests, the existing get_list test gets a fake "native.dll" made of a few bytes with an MZ header, and the expected result stays only forb-SGRp.dll. A new test connects one wrapper against the listener and creates a second wrapper in a NoInlining helper so nothing keeps it alive. It then forces GC.Collect and WaitForPendingFinalizers and asserts that expose(2) still succeeds on the first wrapper.